Setting a "close" Connection header on an HttpRequest currently makes the request fail instead of being sent. Callers should be able to ask for "close" like any other Connection value, get a successful response, and have the server see the header.

The library assigns the caller's Connection value straight to m_webRequest.Connection. .NET's HttpWebRequest refuses "close" (and keep-alive) through that property, so asking for close throws and surfaces as an error. The right route for close is KeepAlive = false, which makes the framework send "Connection: close" itself. So I'm adding a case-insensitive comparison against "close" that turns KeepAlive off and leaves every other value on the existing path. A general attempt to filter all reserved values seems unnecessary; close is the one callers reasonably ask for. Separately, when a WebException carries an error response, that response holds the connection until it's closed, so I close it in the catch before mapping the error code.

The test's server now expects three requests: empty, "close", then "Upgrade". The header is still checked on the last, because Mono sends its own keep-alive on the first request. Each iteration asserts Error is 0 and the body reads "hello", which proves that close doesn't break later requests.